The HP-ratio code in Influence, and in several other files, is cluttered with redundant casts. Both sides of each division are cast to float, and a few other expressions carry casts that do nothing. This makes the threshold logic harder to read and review. The codebase should be tidied so that each ratio keeps exactly the float behaviour it has today but reads cleanly.

In Influence, the damage path, OnCure and the HP-band sampling all compute a percent as (float)HP / (float)MaxHP. The damage path also does the same for HP + damage. Casting one operand is enough to force float division, so I keep the cast on the MaxHP side and drop the one on the numerator. The numerator then gets promoted implicitly. The results stay identical, so the 0.7f Guts check in OnCure and the bands from 0.8f downward still compare against the same values. For next_pct the sum HP + damage is still computed in int before promotion, which is what the old float cast of that sum did too. A MaxHP of zero still gives a non-finite float rather than an exception, exactly as before.

I'm not switching to a shared helper for the ratio. The goal is readability with no behavioural risk, and the other files that use the same pattern get the same one-cast form so the style is consistent. In some of them I drop only the cast that is plainly redundant, for example the casts on literals multiplied by a float, or a redundant "as GameObject". I leave others as they are. Because nothing numeric should change, a test would pin known HP/MaxHP pairs, such as HP 33 of 100, and check that the percent values and threshold decisions come out as they did before.